When an XSD schema has an element whose name is in the list of nodes to expand, but that element is written as self-closing, the parser wrongly treats it as the start of a nested block. Following nodes end up mis-nested. Such empty elements should be handled as plain leaf nodes.

While reading the schema with rd_sub, the code walks the element's attributes, starting from the first, and takes the element's name from one of them. If that name is in ListNodes, it records nestedLevel from rd_sub.Depth and sets dependentLevel to true. From then on it expects child content and a matching end tag at that depth. A self-closing element has no children and no end tag. So the dependent-level state probably never gets cleared at the right point, and later siblings are treated as its children.

The fix is to record whether the element is empty before calling MoveToFirstAttribute, because on the reader IsEmptyElement is only reliable while it sits on the element node, not on an attribute. Then the ListNodes branch runs only for non-empty elements. This keeps the existing nesting logic untouched. The alternative, detecting and resetting dependentLevel later, would need extra end-of-element handling. A test should parse a schema with a self-closing element whose name is in ListNodes, followed by siblings, and check those siblings stay at the outer level. It should also check that the same element with real children is still nested.